Several methods in the viewer store a value in a local variable that is read only once, on the very next line. This makes simple code longer and noisier to read. The code should be tidied so those one-off values are used directly. Behaviour must not change.

In getSelText the active Viewer is held in a local only to call getSelTextFromWebBrowserDetail on it. Where the viewer is set up, a CultureInfo built from the configured Language is held in a local only to assign it to CurrentUICulture. Neither local is used anywhere else. The same single-use pattern runs through the project: the font-size switch, the assembly version lookup, the registry folder lookup, the process-name switch, and the history and title lookups. I inline these one-off locals so each expression stands where it is used. I keep a local wherever a value is read more than once.

The order of evaluation must stay the same. This matters most where the culture is set, because the comment there says it has to happen before the Viewer is constructed. Inlining keeps that assignment ahead of the new Viewer() call. A null active window still fails at the same call. No new test is needed. The existing behaviour, such as the localized resources loading in the configured language, should simply still hold.